This form class contains redundant casts and query syntax that make the code noisier than it needs to be. Examples are an explicit cast of null before a comparison, casts of values that already have the target type, a query that pipes its selected value through a pointless continuation, and a downcast of an exception only to read its message. The code should read as plainly as the types allow, with the same behaviour at run time, so the file is easier to maintain and produces fewer analyzer warnings.

Several spots in this class spell out things the compiler already knows. `GetItemText` on `classItems` already returns a string, so casting its result to `string` in the gold-standard handlers does nothing. The `(NameSpace)` cast on `application.GetNamespace("MAPI")` before it goes into `DisposableCom<NameSpace>` is probably redundant as well, since that call should already return `NameSpace`. The check on `smartResponseProposals` casts `null` to `SmartResponseProposals` before comparing. That cast adds nothing, because a plain `null` operand resolves to the same comparison, and to any `!=` overload the type may declare.

The metadata values query ends with `select metadataField.metadataValue into metadataFieldValue select metadataFieldValue`. The continuation only renames the value and passes it on unchanged. Selecting `metadataField.metadataValue` directly gives the same sequence, in the same order set by the existing `orderby`, and the same array after `ToArray()`.

The exception branch needs more care. Right now it casts `exception` to `LorlerixException` only to read `.Message` into `exceptionLabel.Text`. `Message` is defined on the base `Exception` type, and any override still dispatches virtually, so reading it through the base reference yields the same text. There is one difference: if an exception that is not a `LorlerixException` ever reached this line, the cast would throw `InvalidCastException`, while the simpler form would just show its message. I still need to check the enclosing condition. It probably already narrows the branch to `LorlerixException`, and in that case the two forms behave the same. A null `exception` would fail in both forms when `.Message` is read, so nothing changes there.

No other file needs to change, since every edit is local and keeps the same types. A test should confirm that the label shows the exception's message for a `LorlerixException`. It should also check that the metadata value array keeps its contents and sort order, and that the gold-standard label passed to `sendClassifyGoldStandardCommand` and `moveMessage` is still the selected item's text.